Exported charts come out with an axis whose child elements break the chart schema's required order. Excel may then report the workbook as needing repair, or ignore the tick mark settings. The axis should validate cleanly and still show no major or minor tick marks.

This method builds an axis in order: Scaling, Delete, AxisPosition, TickLabelPosition, CrossingAxis, Crosses, LabelAlignment, then MajorTickMark and MinorTickMark. The DrawingML chart schema is a strict sequence, and majorTickMark and minorTickMark must come before tickLblPos, crossAx and crosses. Putting them last is what makes the part invalid. The fix is to append the two tick marks right after AxisPosition and before TickLabelPosition. Then they sit where the schema expects them, since this axis has no gridlines, title or number format between them.

I am also dropping LabelAlignment. lblAlgn is allowed only on category-type axes, near the end of the sequence. The kind of axis this method builds still needs a check. If it is a value axis, the element is invalid wherever it goes. Either way, center is the default, so leaving it out changes nothing visible. A test should save a chart, run the OpenXmlValidator on it, and expect no errors. It should also check that the tick mark values are still None.